The world window's partial files no longer agree on how menu entries and item-runtime submits are called. The menu entry type's separator, submenu and check parameters are spelled several different ways (Separator, separatorBefore, Substructure, children, check with Checked/Unchecked), and SubmitItemRuntime is passed options like forceRepair, navigated and alsoBroadcast that the method does not consistently accept. The project probably does not build cleanly. I want every call site in the view-zoom and voice-graph code to use the single current spelling, with menus and voice-graph syncing behaving exactly as before.

This part of the class builds the view-zoom menu entries and drives voice-graph recording and playback. ViewZoomInAction sets a separator on the "拡大" entry through an object initializer, and ViewResetAction does the same using its bool argument. Both assign a property named Separator. The voice-graph paths call SubmitItemRuntime(graph, forceRepair: false) every time the runtime state changes. That happens when recording starts, on the periodic live sync, on the 20-second silence give-up, on stop, on playback begin and end, when a take is cleared, and in the throttled view send that skips a send when under 60 ms have passed since the last one.

The root problem is naming drift around MenuAction and the submit helpers. Across the partial files the same concept shows up under different names. The separator is Separator, separatorBefore or IsSeparatorBefore. Submenus are Substructure or children. The check state is check with MenuCheck.Checked and Unchecked in one place, and Check with On and Off in another. I'm settling on one canonical set: IsSeparatorBefore, Children, Check, and MenuCheck.On/Off. Here that means the two initializers assign IsSeparatorBefore instead of Separator. The meaning is unchanged: the separator is drawn before the entry.

For SubmitItemRuntime, I'm dropping the extra named options at the call sites instead of reintroducing them on the method. Every call in this file passes forceRepair: false, which is probably the old default anyway. Other files pass navigated: true or alsoBroadcast: true, and those options are going away in the same sweep. The browser and roulette callers become plain SubmitItemRuntime(item). I could keep an optional parameter so the calls compile, but nothing in this file ever asks for repair. An unused knob keeps the signature inconsistent with the rest of the codebase. So every voice-graph site becomes SubmitItemRuntime(graph) or SubmitItemRuntime(recordingItem). I still need to confirm that the remaining overload sends the same runtime payload and doesn't silently repair or rebroadcast.

The timing logic around these calls stays as it is. lastVoiceGraphLiveSentMs is still reset after the start submit, so the periodic submit doesn't fire right after it. The stop path still submits the definition through SubmitItemConfigure only when a take is kept. The 60 ms view throttle and its force bypass are untouched. The zoom bounds and the ViewZoomStatusText formatting also stay the same.

Other files need the matching edits, or the build stays broken. They include the edit menu's copy and delete separators, the selection submenus and their checks, the view menu's avatar and mouse-cursor checks, and the layout grid menu. They also include the game inputs, where localPresence becomes active, and CrashReport.Write, which now takes an explicit null third argument. I'll search the whole project for the old spellings (Separator =, separatorBefore:, Substructure:, children:, check:, MenuCheck.Checked, forceRepair:, navigated:, alsoBroadcast:, localPresence:) so none survive anywhere.

This is mostly a compile-level change, so the main check is a clean build. Beyond that, a test should pin down three things. ViewZoomInAction reports a separator before it. ViewResetAction(true) reports one and ViewResetAction(false) does not. The voice-graph start, stop, playback and clear paths each produce exactly one runtime submit, with the same content as before. I also want to check the live sync cadence against VoiceGraphLiveSyncMs so the rename doesn't disturb how often peers get updates.